When a site's "Esri Maps Connections" list contains a SharePoint entry with no URL filled in, loading connections breaks instead of listing it. Such entries should still appear, without a URL, and the current site should still be added at the top. Also, failure callbacks for loading connections should reach listeners on the UI thread, as success callbacks presumably do.

The provider builds Connections from the list and then decides whether to insert the current site at index 0. It does this with a FirstOrDefault predicate that checks for a SharePoint connection whose Url is a prefix of SiteUrl. A SharePoint item saved without a URL ends up with a null Url, and SiteUrl.StartsWith(null, ...) throws an ArgumentNullException, so the load fails. The fix is to add a c.Url != null guard inside the predicate. A connection with no URL cannot cover the site, so skipping it is the right call. I'm not dropping such items from the list, because users should still see them. The test pins this down: a site with one URL-less SharePoint item yields two connections. The first is the site itself with its URL, and the second is "Old site" with a null Url.

Separately, the request-failed delegate calls OnGetConnectionsFailed directly. That is probably on a background thread, which will break UI subscribers. I'm marshalling the call through Dispatcher.BeginInvoke when a Dispatcher exists, and calling it directly otherwise so non-UI hosts and tests still work. The success path probably does the same, but I still need to check that.